In KeyManager's touch handling, the local variable and the helper parameters that hold a ColliderListener are all called `obj`. The name is vague and says nothing about what is being tracked, so the raycast-and-notify path and the add/remove helpers for touched colliders are harder to read than they should be. I want these renamed to a name that states the role, with behaviour left exactly as it is. This is purely a readability cleanup for whoever maintains the input code next.

Right now the per-frame input routine declares `ColliderListener obj = null`. On mobile it raycasts from each touch, fetches the ColliderListener component from the hit collider, calls OnTouchDown on it if one exists, and then passes it to AddColliderListener. AddColliderListener writes its `obj` parameter into `_touchedColliders` at `_touchedCollidersIndex`, bumps the index, and grows the array when the index reaches the length. RemoveColliderListener scans up to `_touchedColliders.Length - 1` looking for a match with its `obj` parameter, then shifts the later entries left. Nothing is broken. The generic name just makes a reader stop to work out what the variable holds.

I'll rename all three to `listener`, since it matches the type and the helper names. I'm not pulling the raycast lookup out into its own method or converting GetComponent to the generic form. Either could change behaviour or widen the scope, and the goal is a pure rename. The helpers are private static, so callers outside this class can't be affected. Within this file, I still need to check the unchanged remainder of RemoveColliderListener and any other call sites, so no stray `obj` reference is left behind. Any other `obj` names elsewhere in the class belong to separate scopes and stay as they are.

Since behaviour shouldn't change, a successful compile is the main check. A test could also confirm that a touched listener still gets OnTouchDown, shows up in the tracked array, and is removed with the remaining entries shifted left.